The master equipment panel decides which mode it is in by casting its mode fields to int and comparing with 0. This happens for the equipment upgrade mode (quality‑up versus strength‑up and star‑up) and for the resonance ("GongMing") mode. A comment even has to explain that 0 means quality. Readers have to guess what 0 means, and the checks would silently break if the enum values were reordered. I want these checks to compare against the named modes, so the code says what it means. Nothing on screen should change.

Today the refresh logic for the upgrade panel mixes two styles. Most visibility checks compare `_curEquipUpType` against named members like `EquipUpType.Type_StrengthUp` and `EquipUpType.Type_StarUp`. The quality‑up case alone is written as `(int)this._curEquipUpType == 0`. That form drives the quality‑up item, the quality‑up button and part of the `equipTip` condition. It also picks the `(-118, 185, 0)` position for `equipItem` and the tighter `7 - i * 34` spacing of `_equipAttributes`. The only hint at its meaning is the comment "Cast 0 is the quality mode, as in the other (int) == 0 checks." The resonance tip and the per‑slot level loop use the same pattern, `(int)this._curGongMingType == 0`.

The problem is readability and fragility, not a visible bug. A bare 0 says nothing about which mode is meant. Anyone who inserts or reorders members in either enum would flip these branches with no compiler error. The comment exists because the code does not explain itself. I would rather remove the need for it than keep it.

My plan is to replace every `(int)... == 0` check with a comparison against the enum member it stands for. For `EquipUpType`, the comment states that 0 is quality mode, and the neighbouring `equipQualityUpSlider` check already uses `EquipUpType.Type_QualityUp`. So the quality‑up checks become `_curEquipUpType == EquipUpType.Type_QualityUp`, and the comment can go. For `GongMingType`, the 0 branches set the title text to `UICommon.GetTextName(77145)` and read `_strengthAchieveLevel` and `soltInfo.StrengthLevel`. That is probably the strength resonance mode, so I will compare against `GongMingType.Type_Strength`. I still need to open the enum definitions and confirm that `Type_QualityUp` and `Type_Strength` really have value 0. If either does not, this becomes a behaviour change rather than a rename. Another option is to hide the casts behind small helper properties, but a direct enum comparison is already short and matches the style of the surrounding lines.

I am leaving the other int casts alone, such as `(int)this._curEquipPartType + 1` for indexing `DominateEquipDatas`. Those use the enum value as an array or dictionary index, not as a mode test, so the cast is deliberate there. I should also search the rest of the class for any remaining `(int)_curEquipUpType` or `(int)_curGongMingType` comparisons, including against other literals, so the file ends up consistent. The `_curUpMax` conjunctions stay exactly as they are.

On edge cases: if either field can hold a value outside its named members, both the old and new forms treat it as "not quality" or "not strength". Behaviour matches in that case too. The `equipTip` condition keeps its structure of StrengthUp or QualityUp, and not max.

A test, or a manual check in the editor, should pin this down for each upgrade mode, with `_curUpMax` both true and false:
- which of `equipQualityUpItem`, `qualityUpBtn` and `equipTip` are active;
- where `equipItem` is positioned;
- the vertical layout of the attribute rows.

For resonance, it should confirm that the strength mode still shows the 77145 title and uses the strength levels and achieve level, while the other mode takes the other branch. Results should be identical to the current build.